The state icon table for rename files is filled by bare positions 0 through 6. Each position only works if it happens to match the order of the RenameFile.Status enum. If a status is ever inserted or reordered, icons silently attach to the wrong status, and nothing in the code makes the pairing visible to a reader. I want each icon tied explicitly to the status it represents, so the table stays correct and readable however the enum evolves. The loop variable in MarkFiles also has a misleading name (intDecode) and should say what it holds.

The constructor sizes m_aimgState by (int)RenameFile.Status.Count. It then assigns images to indexes 0 through 6 by literal number. The comment above it already admits the array is sized by Count and that the entries follow the enum order. That dependency is exactly the fragility: the mapping from a status to its icon lives only in the ordering. Reading the code, you cannot tell that index 4 means a conflict or that index 6 means a failed rename without opening the enum.

The fix is to index with the enum members themselves. SameName gets ArrangeSideBySideHS. Changed, Changed_Single and Changed_Resolve each get FormRunHS. Changed_Conflict gets ConflictHS, Renamed gets TaskHS, and Renamed_Error gets DeleteHS. I assume those members currently sit at 0 through 6 in that order, since the existing literals produce the intended icons; I should confirm this against the enum before changing anything, so behavior stays identical. I could instead build a dictionary keyed by Status. But the array sized by Count is already what callers probably index into, so keeping the array and only naming the slots is the smaller, safer step.

One edge case remains. If a new status is added, Count grows and its slot stays null unless someone assigns it. Explicit indexing doesn't prevent that, but it does make the missing entry obvious. A reorder of the enum, on the other hand, now keeps every icon on the correct status.

In MarkFiles, intDecode holds an entry from aintFileIndexes that is passed to the indexer, so intFileIndex is the honest name. Nothing about its behavior changes. The list is still cleared first, and an out-of-range index still throws partway through, leaving earlier marks applied.

A test should check that for every defined status, m_aimgState at (int)status is non-null and is the expected resource, especially Changed_Conflict and Renamed_Error. A second test should confirm that MarkFiles marks exactly the given indexes.